Calling ShowMsg with MsgType.YesNo shows no dialog at all and returns Cancel straight away. Callers that ask the user a yes/no question therefore never see a prompt and always take the cancel path. A real Yes/No box should appear and return the user's choice.

ShowMsg switches on msgType. MsgType.YesNoCancel is handled by calling Information with the caption "请选择", YesNoCancel buttons and Button3 as the default. MsgType.YesNo has no case, so it falls to default and returns DialogResult.Cancel without showing anything. The doc comment even records this gap. Every caller that asks a two-way question is silently treated as cancelled.

I'll add a YesNo case built the same way as YesNoCancel: the same Information helper and caption, with MessageBoxButtons.YesNo. For the default button I'll use Button2, so the default is No. That keeps it cautious like the YesNoCancel case, where the default is Cancel. I won't change the default branch. I'll drop the summary line about YesNo falling to default, but I'll keep the note that owner is ignored, since that doesn't change. Callers that check for Cancel after a YesNo call probably need a look. A test should confirm that YesNo shows a box and returns Yes or No, and that the default still returns Cancel.